When a gap between two control points is between 1.5× and 2× the maximum spacing, the segment manager inserts a new point, but it does not land halfway along the gap. It should sit at the midpoint so the spacing stays even.

The loop measures the distance between ControlPoints[i] and ControlPoints[i + 1] before inserting. If that distance is at least 1.5 × maxDistance, it calls Add on point i, which puts the new segment at index i + 1. In the branch for distances below 2 × maxDistance, the midpoint is then computed from ControlPoints[i + 1] and ControlPoints[i]. After the insert, i + 1 is the new segment itself, not the old neighbour. So the new point is averaged with its own starting position and point i, and probably ends up on or near point i instead of halfway across the gap. The old next point has moved to i + 2, so that is the index the midpoint needs. The saved distance was measured before the insert, so it still describes the right gap. I'll update the comment to say that the old next point now sits at i + 2.

The else branch, which places the point maxDistance from point i, still needs a look for the same stale-index mistake. A test should build two points 1.75 × maxDistance apart, run the manager, and check that the inserted point is at their exact midpoint. A test with a wider gap should confirm that the loop keeps splitting the rest of the gap.